Validation results use two sets of severity names. The TipoEsito values in StruttureTracciati.Classi.Esito carry a "Log" prefix (LogErrore, LogAlert, LogInformation, LogOK). The EsitoOperazione values on CEsitoBase use different words again (NONValido, AvvisoRilevato, Valido). Anyone writing or reading validation code has to remember which vocabulary applies where. I want one short, consistent set of names for error, warning, info and OK severities across the supplier-data validation. The severity each check reports must stay the same, so that callers filtering results only need to update the names they use.

In this class, Valida builds a list of CEsito entries. It always adds the result of ValidaCodiceFiscale for CodiceFiscaleFornitore and adds a LogErrore entry when EmailDiContatto is blank or whitespace. ValidaCodiceFiscale checks in a fixed order. A blank code gives LogErrore when mandatory and LogOK otherwise. An 11-character code gives LogErrore only when pSeEscludiPIVA is set. Any other length that is not 16 gives LogAlert, and a 16-character code gives LogInformation. The comments repeat these names, including the worked example that "12345678901" gives LogErrore with (true,true) but LogAlert with the defaults.

The underlying problem is naming, not behaviour. The TipoEsito members are being renamed to Errore, Warning, Info and OK so they line up with the EsitoOperazione values, which become Errore, Warning and OK. That rename breaks every reference here. I considered keeping the old members as obsolete aliases alongside the new ones. That would leave two spellings for the same severity, which is the confusion this work is meant to remove, so I am doing a straight rename and updating the call sites. The mapping is one to one: LogErrore becomes Errore, LogAlert becomes Warning, LogInformation becomes Info, and LogOK becomes OK. The messages and the order of the checks stay as they are.

The comments need the same treatment. Valida's comment tells callers to filter by TipoEsito because a valid input still yields Info or OK entries. The example in ValidaCodiceFiscale should read Errore and Warning so it matches the code. Elsewhere, the other validators (protocollo telematico, amministratore, condominio minimo, unità immobiliare checks) need the same substitution. Their calls to ContieneSoloNumeri now go through Common.Estensioni.CEstensioniString. Other references to the old member names across the project probably exist and still need a look before this builds.

Tests should pin each branch of ValidaCodiceFiscale to its new severity:
- a blank code with pSeObbligatorio true gives Errore, and with it false gives OK;
- "12345678901" gives Errore with (true,true) and Warning with the defaults;
- a 16-character code gives Info.

For Valida, a blank EmailDiContatto should add an Errore entry. A fully valid supplier should still return a non-empty list with no Errore entries, which confirms the filtering guidance in the comment.